IsChildOf works, but it is hard to read: its local variable names say the opposite of what they hold, and the SOP Instance UID tag appears as a bare hex number. Make the method readable and easy to check, without changing what it returns.

IsChildOf takes the child's Parent, reads the SOP Instance UID (tag 0x00080018) from it and from the candidate parent, and returns true when the two values match. The problem is the naming. The variable called parentUID actually holds the child's parent's UID. The one called childUID holds the candidate parent's UID. Anyone checking the comparison has to untangle this first. I rename them so each name says which object the value came from, such as childsParentUID and parentUID. I also replace the literal tag with the project's named SOP Instance UID constant rather than keeping a local uint. Before switching, I need to confirm that the constant equals 0x00080018 and has a type that GetAttributeValue accepts.

The logic stays the same on purpose. The null check still applies only to the child's parent's UID value, and the comparison direction is unchanged. A test should pin three cases: it returns true when the child's Parent has the same SOP Instance UID as the candidate, false when the UIDs differ, and false when the parent's UID value is null.